In the battle tests, every test that starts a scene from scratch repeats the same three-line reset: clearing the user save, clearing the game data save set, and clearing RootManager's start flag. If these copies drift apart, one test could inherit state that an earlier test left behind. The reset should be stated once, so every such test starts from the same fresh player with no earlier game or story walk.

StartAlone and TheSelectorsMemberAndEnemyPartyAreFoughtAndTheSelectorComesBack both begin by setting UserDataSet.Save to null, calling CoreSystem.GameDataSaveSet.SetInstance(null), and setting CoreSystem.RootManager.RootManager.isStart to false. After that, StartAlone starts "BattleScene" and the selector test starts "BattleSelector". Only StartAlone carries the comment explaining why the reset exists. The selector test repeats the lines bare, so a reader can't tell they mean the same thing, and a fourth reset added later would have to be remembered in both places. The host side is being tidied the same way, with the repeated GameStarter "_dummydata" hold moving into a single helper. I want the test file to match.

I'll pull the three statements into a private static helper, and its doc comment will carry the "fresh player" explanation. I won't fold the scene start into the helper. The two tests start different scenes and then wait on different things (BattleControl input versus selector.IsShow), so only the reset is actually shared. The order of the three assignments stays the same, so behaviour is unchanged. The existing tests already pin that down: each must still reach its first wait within its timeout, 3000 for the battle and 300 for the selector.